The packet builder and the receive parser for our serial command protocol mark where each field sits using bare numbers: the two start bytes, the length bytes, the command byte and the first data byte. The parser already describes the layout by name in most places, but the builder and a few parser lines do not, so the two sides can drift apart unnoticed if the layout changes. Both should describe the frame layout the same way, by name, with no change to the bytes sent or to how received packets are decoded.

Right now the builder hard-codes its layout. It writes 0xFF into packet_cmd[0] and [1], the command into [4], and the length into [2] and [3]. It copies data starting at index 5 and starts the checksum sum at index 2. The switch also reads packet_cmd[4] back. The parser is mostly written against names such as STX1, DATA_POS and CSUMH_POS. Even so, the first branch compares packet_index to 0, the data copy subtracts 5, and the final data_length is CSUMH_POS - 5. So the same layout is written two ways in one file, and a change to one would silently break the other.

I want every one of those offsets to use the same named positions the parser uses: STX1_POS, STX2_POS, LENH_POS, LENL_POS, CMD_POS and DATA_POS. The start bytes should be written as STX1 and STX2 rather than literal 0xFF. I could put a comment beside each literal instead, but that leaves two sources of truth. Named constants are what the rest of the parser already uses, so I will follow that. I still need to check that each constant exists and holds the value the literal had. STX1_POS must be 0, STX2_POS 1, LENH_POS 2, LENL_POS 3, CMD_POS 4 and DATA_POS 5, and STX1 and STX2 must both be 0xFF. Otherwise this quietly changes the wire format. Any constant that is missing gets added with exactly that value.

The checksum range is the delicate part. It has to start at the length-high byte, because a receiver sums from there through the checksum and expects 0xFFFF. The trailing positions pos and pos2 come from l and stay as they are. The CSUMH_POS - DATA_POS expression for data_length must give the same count as before, which holds if DATA_POS is 5. CSUMH_POS is a variable the parser resets to 0x02, not a fixed offset, and I will leave its handling alone.

A test should build one packet for each command flag and compare the whole byte array to the current output. It should also feed each packet through the parser and check the command, the data bytes, data_length and that the checksum passes, so both sides are confirmed to agree on the layout.